Pasted lyrics that contain a dotted, domain-style song reference, such as "play along at worship.tempo", are not flagged as a link, so the paste goes through instead of being rejected with LyricPaste.LinkFound. Such references should be caught like the dds:// form.

SongLinks keeps two views of the same punctuation: the ValueTrim char array and ValueTrimChars, a SearchValues set built from the whole array, period included. My guess is that the set is used to find or split on punctuation inside a candidate token, while the array trims token edges. Because '.' is in the set, a dotted value like "worship.tempo" probably gets cut at the dot before it can be matched as a link. That would explain why LyricPaste.Read misses it.

I plan to build ValueTrimChars from ValueTrim without the period and leave the array unchanged. That way, trailing sentence periods can probably still be trimmed from token edges, and only the inner-character check stops breaking on dots. Removing '.' from ValueTrim itself would be the wrong choice, because words at the ends of sentences would then keep their final period. I still need to go through every use of ValueTrimChars to make sure none of them depends on finding a period. A test should check that "Song title\nplay along at worship.tempo" returns LinkFound, and the existing dds:// case should keep passing.